The enemy hit-flicker state is held in two public fields named GP and fTime. Those names say nothing about what the fields do, so readers have to trace Update and the damage overload to learn that one is a running value that drives Fade and the other counts remaining flicker frames. I want them renamed to something self-explanatory, with identical behaviour and every use and comment kept consistent.

The base enemy class keeps GP, a double that starts at 5000, and fTime, an int that starts at 5. When the float/Player/GameTime damage overload lands a hit, it resets both. In Update, while health differs from mHealth and fTime is above zero, GP drops by 1625, Fade becomes GP modulo 1000 divided by 1000, and fTime decrements. Several subclasses repeat the same logic in their own Update methods. Two of them subtract (1000 / 4) * 6.5, which is also 1625. The doc comments already have to explain what GP and fTime mean, which shows the names are the problem. I'm going with flickerValue and flickerFrames, because they describe the running value and the frame countdown directly.

This is a pure rename. I'm not changing the arithmetic, the reset values or the condition, even though the subclass flicker logic is clearly duplicated and could be folded into a shared helper. Doing that would mix a behavioural refactor into what should stay a safe rename. The fields are public, so every subclass that reads them (the boss part, the two other enemy types) has to be updated at the same time, along with the comments that mention the old names. Anything else in the project that still refers to GP or fTime needs a search so nothing is missed. No new test is needed beyond building the project. If an existing test covers the hit flash, it should still see Fade go .375 then .75 from a 5000 start, and go back to 1 once the frames run out.